Reading the matrix pin state fails whenever the device reports more than one hex digit. For example, after setting the pins to 255 the device answers "FF", but reading the state back returns INVALID_ANSWER instead of the value. Multi-digit pin states should read back correctly, and only a truly empty reply should count as invalid.

Today matrix_pins_get fetches the reply through get_answer and then rejects anything whose length is not exactly one character, returning Error.INVALID_ANSWER. That only works while the pin value fits in one hex digit. Setting 10 reads back as "A", but setting 255 makes the device answer "FF", and the length check throws that valid reply away. The ErrorPaths test even asserts INVALID_ANSWER after setting 255, so the wrong behaviour is written into the tests. The fix is to loosen the check so that one or more characters pass through unchanged into bits, with only an empty string treated as invalid. I considered a fixed two-character width, but the existing "A" case shows that replies vary in length, so a minimum length is the right rule. I'm not parsing or validating the hex digits here, because bits stays the raw string. I'll also update the comment to describe the reply as hex, of one or more characters.

In the tests, I'll drop the 255/INVALID_ANSWER assertion from ErrorPaths, along with its now-unused bits local. I'll extend the pin round-trip test so that setting 255 reads back "FF" with Error.OK, while the existing check that 10 reads back as "A" stays in place.